In the shift master screen, choosing an employee or a currency from the lookup popup does nothing. The pick should be written into the grid cell being edited, and for an employee the name should fill in beside it. Then shift staff and opening cash lines can be entered from the list instead of typed by hand.

When the lookup form returns a row, a Select Case on the CTRL_KEYPRESS value copies the chosen values into the control that asked for them. Today it handles only header fields such as T_ACC_PAY, which fill T_LOC and T_LOC_NAME. Popups opened from the grids, the employee lookup (T_ITE) on DGV1 and the currency lookup (T_CUR) on DGV2, have no branch, so the selection is dropped and Temp_Form just closes. Grid cells are edited through the TXT_GRID editing control. For each case I put the code into TXT_GRID.Text and call EndEdit on that grid so the value is committed.

For employees I also write dr.Cells(1) into the "Employee Name" cell. I take the row index from DGV1.CurrentCell before calling EndEdit, since ending the edit could probably move or clear the current cell. The currency case needs only the code. A test should pick an employee and a currency through the popup and check that the code cell, and for employees the name cell, hold the chosen values.